The generic DTM user interface has two requirements, J3 and J5/J6, that nothing checks today. The GUI lock must be nestable. Every level change must be reported. The control that had focus before the first lock must get it back when the last lock ends, and an unmatched end must be rejected. Work posted from a background thread, including a dispose request, must run in order on the user interface thread. A failing item must not stop the items after it. These behaviours are easy to break silently, so they need regression tests next to the existing dispose test.

The existing tests in this class already open a user interface and check that disposing it clears ControlPort and sets IsDisposed. Nothing exercises the GUI lock counter or the cross-thread queue behind SynchronizeInvoke. Each new test needs a fully loaded interface, so I want a small Open helper. It opens the "Offline parameterization" module through _Frame, takes the DtmUserInterface from the form, and waits with RunUntil until the display area's RootItem is set. That keeps each test from racing the asynchronous load.

For J3 I put focus in a real editor first: the first TextBox inside the identification area, after activating the form. I then take two locks, move focus elsewhere and release them. After the first EndGuiLock the level must still be 1. After the second it must be 0, and the editor must have focus again, which shows that focus is restored when the outermost lock ends. GuiLockLevelChanged must fire once per step, giving 4 for two begins and two ends. One more EndGuiLock must throw the design-by-contract PreconditionException and must not drive the level negative. The implementation probably needs a check to confirm it remembers the focused control at level 0→1 and not on every begin.

For J5/J6 a worker thread posts two delegates through SynchronizeInvoke.BeginInvoke. One records its thread id and the other throws. The worker then calls BeginDispose. After the join, QueuedBeginInvokes must be 3, so the dispose is queued behind the work and not done at once on the wrong thread. Pumping until IsDisposed must show that the recording delegate ran on the test's UI thread and that the queue drained to 0. It must also show that SignalEmpty fired exactly once.

The throwing delegate is the edge case that matters. It is meant to be logged while the remaining items still run. If an exception escaped the pump, the dispose would never happen and RunUntil would hang or fail. If the implementation does not already catch and log per item, that part likely has to change alongside these tests.